The setter that maps an ESsoPropertyDataType value to its stored type is cluttered with casts and a null cast that add nothing, which makes it harder to read and maintain. It should read plainly while behaving exactly as it does now.

The setter takes the incoming value, casts it to ESsoPropertyDataType, takes its runtime type, and looks up a public static field named after the value's ToString. It only continues if that field is found and CanChange(true) allows it, and then it walks the field's custom attributes. The casts are redundant. The value is probably already typed as ESsoPropertyDataType. Even if it arrives boxed, GetType and ToString give the same results without the cast. Comparing against (FieldInfo)null is the same comparison as comparing against a plain null. I am removing that noise rather than restructuring the lookup, for example by caching attributes, because the goal is readability with no change in behaviour. The related permission lookup elsewhere gets the same kind of cleanup, and remaining call sites probably deserve a look.

The edge case to keep is the one the comment already describes. An enum value with no named member, such as a cast integer, formats as a number, so GetField returns null and the stored type stays unchanged. Tests should pin three cases. A named member updates the type according to its attributes. An unnamed numeric value leaves the type untouched. A case where CanChange(true) refuses also leaves it untouched.